The generated level scenes are still missing parts that the game's scripts look for, and it shows in play. A smart bomb hurts only some ground defences. Ground targets and the flying enemies (formation enemies, hunters, meteorites, spin mines, sentients) shrug it off. The music tracks under the sound manager follow the sound-effects volume instead of being kept apart from it. On later levels, the row of ground targets, and the doors and defences between them, runs past the world's right boundary, so the last targets cannot be reached. Every level should be playable with these parts working as they do in the game.

Right now the level builder gives a ground target a bare `Armour` with `_HitsToKill`. The enemy templates, hunters, meteorites, spin mines and sentients get the same. Only the ground defences also get `SmartBombDamage`, and the smart bomb probably looks for that component to do its damage, so almost nothing else reacts to it. Each music track, in the level setup and in the other scene setup, is just an object with an `AudioSource`. Nothing keeps it out of the listener's volume, which is the sound setting, so lowering sound effects lowers the music too.

The placement problem is arithmetic. The world's half-width is 700 + 50·level. The target count is 4 + (level+1)/3. The spacing is 300 − 10·level, starting at ShipStartX + 350. Over the levels the count grows while the boundary moves out only 50 per level, so on some levels the last target's x lands beyond `LevelBoundaryRight`. The defences file repeats the same spacing formula and places its items at spacing·(i + 0.5), so it overshoots the same way.

I'll pull these formulas into small helpers: `WorldHalfWidth`, `TargetCount` and `TargetSpacing`. The boundary, the targets and the defences then all read one definition and cannot drift apart. `TargetSpacing` keeps the old narrowing spacing as an upper limit. It takes the minimum of that and the gap that puts the last target exactly 10 short of the right boundary. Early levels keep their current layout, and only the crowded ones are squeezed. The count is at least 4, so count − 1 never divides by zero. I still need to check that ShipStartX + 350 sits well inside half − 10 on every level, or the spacing could shrink to nothing or go negative. I also need to check that no defence list is longer than the gaps it fills, since the defences ride on the same spacing.

Instead of sprinkling `AddComponent<SmartBombDamage>()` after each `Armour`, I'll add an `Armoured(go, hits)` helper that adds both components. The ground targets, the defences and every air enemy template then use it, so a new armoured thing can't forget the bomb. The air-enemies header comment should say that armour brings the smart bomb's damage. For music, a `Music(sound, track)` helper creates the track object with its `AudioSource` and a `MusicMuteHandler`. Both the single-track setup and the level's seven gameplay and boss tracks will call it. The helper lives beside the other sound setup and the level file reuses it.

Tests should start real levels through the level setups. On each level, one test should check that the last target's x is at most the right boundary minus 10 and that spacing never exceeds 300 − 10·level. Another should check that a smart bomb destroys or damages a ground target and an air enemy. A third should check that the music keeps its volume when the sound setting drops. The new level-parts test file already covers the HUD energy bars and edge fade, the ship's perimeter and its boost's pull on pickups in the same style. It should also cover the smart bomb's reach and the music.